The installer repeats the same product identifiers as string literals in many places. These include the guard and time-resync scheduled task names, the player and guard process and executable names, the Apps & features uninstall registry key, the BUILTIN\Users SID, the shortcut name and the task XML namespace. One typo or a partial rename would quietly split behaviour. For example, Stop could disable one task name while rollback re-enables another, or detection could read a different registry key than install writes. Each of these identifiers should be defined once and used everywhere. The actual values must not change, so that existing installs keep being found and upgraded.

Today `SetupEngine` spells out "SELBEDEX Player Guard" in many places: the rollback catch block that re-enables and runs the guard, Stop (which disables and ends it), autostart registration and deletion, the launch step, and uninstall. "SELBEDEX Time Resync" appears in the kiosk step and again in uninstall. The full `HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\SELBEDEX Player` path is written and logged at registration, deleted at uninstall, and declared again as a local const in `InstalledProduct.Detect`. Process names sit in the `KillProcesses` calls. Executable file names live in `InstallLayout` and in the last-resort version-folder scan in `Detect`. The icacls grant hardcodes `*S-1-5-32-545`.

None of this is broken right now, but everything depends on literals in separate places staying identical. The pairs that matter most are ones where one side writes and another reads. The ARP key is written by install, read by `Detect` and deleted by uninstall. The guard task is disabled in Stop and re-enabled in the `catch when (stopped)` path. If either side drifts, the result is an orphaned task or an install that no longer detects itself, and nothing fails loudly.

I'll gather these into a single static holder of product constants and reference it from `SetupEngine`, `InstalledProduct`, `InstallLayout` and `TaskXml`. I considered hanging them off `InstallLayout`, since `Detect` already receives a layout. But the layout is an instance built from the Program Files and ProgramData roots, and it is about paths. Task names, process names, a registry key and a SID don't depend on those roots, and `SetupEngine` uses several of them where only the names matter. A static holder fits them better. The folder names in `InstallLayout` ("SELBEDEX", "Player", "guard") stay as they are.

The main edge case is that every value must match the existing literal exactly. Earlier installs registered tasks and the uninstall key under these names. If any name shifts, even by a space, upgrade would no longer find or disable the running guard, uninstall would miss the ARP entry, and `Detect` would fall back to the file checks. The registry path needs its backslashes preserved, so a verbatim string is the natural form. The SID moves into an interpolated argument, and the result must still be `*S-1-5-32-545:(OI)(CI)M`. The shortcut name stays the Russian "Настройки SELBEDEX.lnk", because its doc comment says anything that deletes it matches it exactly. The task XML namespace moves into an `Ns` constant in `TaskXml`, and the rendered XML has to stay the same.

I'm leaving the user-facing Russian messages and the log lines that mention the task names in their current text. Whether the log text should interpolate the constants is a separate question.

Tests should first pin the constant values to the literal strings used until now, so a rename shows up as a test failure. With a fake `ISystem` that records calls, a run that fails after Stop should issue `/DISABLE` and then `/ENABLE` against the same task name. Install and `Detect` should agree on the registry key, as should the key that install writes and the one uninstall deletes. The icacls call should receive the same grant argument as before. Uninstall should delete both tasks under the same names that install and the kiosk step register.